When loading the entity list fails, the editor shows the raw server error text instead of the user-facing localized message. Also, an error left over from an earlier call can make a later, successful load show a message anyway. Loading should report only its own failure, in readable wording.

Today the entity-loading routine fills cboEntity from _server.Data.GetEntities(). It then checks LastServerCallError and shows LastServerCallErrorMsg. It never clears LastServerCallError before the call. So a refusal from some earlier operation still sits there, and this load reports it as if it had failed itself. The message also goes out unprocessed, while the sibling editors are moving to Constants.GetMessageFromLocalizedError applied to LastServerCallError.Message. I need to set LastServerCallError to null just before GetEntities, and build the message the same way the other forms do.

I could add a ShowServerError helper here as the UDC form now has. But this routine has only one check, so calling the localized-message conversion inline keeps things simple. A test should cover two cases. First, a stale error followed by a successful entity load shows no dialog. Second, a refused load shows the localized text rather than the raw one.